When importing a barcode text file a second time, codes from the earlier import are still held and get processed again with the new ones. Also, if saving fails, the screen stays on a busy cursor and the user is never told what went wrong. Each import should start fresh, and failures should be reported.

The import reads the file named in xfTxtBoxFile line by line, using GB2312 with byte-order-mark detection turned off, and adds each line, blank ones included, as a row in dtCode_BarCodeValue. Nothing empties that table before the read starts. So a second import in the same session probably carries the first file's rows along and sends them to the save step again. The simplest fix that matches how the method works is to clear the table's rows just before opening the reader. I would not recreate the table, because its columns are probably set up elsewhere.

In the save catch, the code rolls back the transaction and returns before any activation record is inserted. It never resets the cursor and never shows the exception. Before returning I reset this.Cursor to Cursors.Default and pass ex.Message to MsgBox.ShowMsgOKInformation, the same helper the form probably already uses. A test should import two files in a row and confirm only the second file's rows are saved. It should also force a save failure and check that a message appears and the cursor goes back to normal.